The node wrapper classes are cluttered with explicit casts that add nothing: null arguments cast to a parameter type in chained constructors, upcasts of states and nodes to their base or container interface, and object casts on both sides of reference comparisons. They make constructors and cache-check properties harder to read and review. The redundant casts should go across the node classes, with no change in which constructor runs, which helper overload is picked, or how cached wrappers are compared and rebuilt.

In OpcStateVariableNode, the name/id/value constructor passes null cast to IOpcNode to the parent overload. The parent overload passes a new ValueConvertingState cast to StateVariableState to the internal constructor. The EffectiveDisplayName, Number, VariableId and VariableName properties cast their cached nodes to IOpcContainer before calling ContainerUnwrapper.ToContent and comparing the result with the content from GetState<StateVariableState>(). The same kinds of casts appear in the property, value-range, alarm and node-id property nodes.

Each cast is only safe to drop if overload resolution stays the same, so I need to check every call site rather than delete the casts by rote. For the constructor chains, a bare null must still have only one applicable four-argument overload. The last argument here is OpcText, which should rule out the internal state-first constructor, but I still have to confirm there is no implicit conversion that could make it apply. For ToContent and ContentOrDefault, I need to confirm that without the cast no more specific overload, such as a generic IOpcContainer<T> one, starts to apply. If one did, the return type and the meaning of the != check would change. I take the same care with the object casts in the other files: the comparisons there must stay reference comparisons. So I need to check that neither operand's compile-time type, OpcNodeId included, defines its own equality operator. If one does, I keep that cast.

The surrounding files are part of this same cleanup. Tests should confirm three things. The constructors still give the state node a converting state. A cached child wrapper is kept while the state's child object is unchanged and rebuilt when it changes. The wrapper becomes null when the state's content is null.